In the in-app web view, the back/forward buttons and the navigation bar stay visible once they have appeared, even when there is no longer a page to go back or forward to. Navigating to a new page after going back also leaves forward looking available when it is not. The controls should show only when moving back or forward is actually possible.

At present `_webView_Navigated` increments `_newPageCounter` on every NewPage event and also advances `_currentPageIndex`. So after going back and then opening a new page, the counter still includes the abandoned forward entries. `CanGoForward` probably compares the two and then reports forward as possible when it isn't. There is a second problem: the visibility code only ever sets `_backButton`, `_forwardButton` and `_navigationView` to visible and never hides them. Once shown, they stay shown.

My fix has two parts. On NewPage, I set `_newPageCounter` to `_currentPageIndex + 1`, which truncates the forward history the way a browser does, instead of adding to it. Before the `CanGoBack`/`CanGoForward` checks, I reset all three views to hidden so the checks alone decide what shows. I also need to check the branch below for whether the bar is re-shown when forward is possible. Tests should cover: back then new page, where forward must be hidden; and returning to the first page, where back and the bar must be hidden.